The nitrogen lookup for a location comes back empty or fails because it is pointed at the wrong table. It should read the nitrogen data for the facility the user has entered, from that facility's own nitrogen table, so the location's saved values load correctly.

Right now the lookup builds its query with dataFacility.FacilitySql, passing a template that puts the facility prefix straight in front of "Nitrogen", and it uses StringEx.SqlSafe(_facName) as the facility. The facility's nitrogen table is probably named from its directory-style name followed by an underscore, so the name this produces probably doesn't match. It also keys off _facName instead of what is in txtFacility, which may not be the facility currently entered.

I'll resolve the name with dataFacility.FacilityDir(txtFacility.Text, sql), format it into "{0}_Nitrogen" with string.Format, and keep LocName bound as the @locName parameter. I still need to check that FacilityDir returns a clean identifier for odd input. If txtFacility is empty, the table name will be malformed and the read will probably return null, so the existing null and row-count guard is what catches that. A test should confirm that a known facility and location return their nitrogen row.